When a challenge is opened from the missions panel, its start screen does not list the challenge's own goal, for example "Build 2 Houses". Players cannot see what the challenge asks of them before they press Start. The challenge's goal should appear on its start screen next to the level's other goals.

BuildChallenge creates a goal named uid + "_goal" of type ManualByLevelScript. The script runs in this order: an AdvisorStep brief, a CheckpointStep, a WaitGoalFinished step on that goal, and a FinishMissionStep. Nothing starts the goal before the waiting step, and the start screen is shown before the script gets that far. The goal is probably not yet active when the start screen gathers its goals, so it is left out. Making the goal a different type might change how it finishes, and the level script is meant to drive it. Instead I attach Balancity.UnlockGoal to the brief's GameObject, with m_goalToUnlock set to the goal. That way the goal starts with the first step. I get the type through LevelConfig's assembly because it is looked up by name, and I set the field with Host.Build.Set. The comment above the method needs to state the new order.

Open questions: does UnlockGoal run early enough for the start screen to list the goal? Does unlocking a goal that WaitGoalFinished later waits on still let it finish normally? Both need checking. The test should open a challenge through the missions panel and assert that the start screen shows GoalText "Build 2 Houses". It should also confirm that booster dragging and Start still work there. The free build path should keep working when its button is passed explicitly.